Three tile-loader tests in the layer-loader test class each build the same view by hand. The web tile loader, the Google loader and the OpenStreetMap loader tests all spell out an identical eight-corner frustum covering longitude 10 to 20 and latitude 40 to 50. The copies are hard to read, and if one copy drifts the tests stop checking the same thing. The view should be defined once, with a clear statement of the area it covers. The three tests should share it and keep exactly the same coordinates and assertions, so their behaviour does not change.

Each of the three tests, WebTileLoaderFetchesTheViewsTilesFromTheUrlTemplate, the Google one and the OpenStreetMap one, assigns layer.FrustrumToLoad a new BrireLix.Spatial.Frustrum literal. Each literal sets FLT, FRT, FLB and FRB at z = 1 and BLT, BRT, BLB and BRB at z = -1. Longitude runs from 10 to 20 and latitude from 40 to 50. The three literals are character-for-character the same. Only the web tile test says what the numbers mean, in a comment noting that this is the north-east quarter at zoom 1. The others leave the reader to decode eight SPoint3D calls.

The problem is duplication, not a defect. A reader has to compare three blocks to confirm they match. A future edit could change the corners in one test only, and nothing would flag it. Another test file is being tidied in the same way, folding repeated reflection lookups into helper calls. This fits the same pattern.

I'll add a private static method to the test class that returns a fresh Frustrum each time it is called. A comment on it will name the area, longitude 10..20 and latitude 40..50. It has to be a method rather than a shared static field. Frustrum is a mutable object with settable properties, and each test assigns it to its own layer's FrustrumToLoad. If a loader or layer changed that instance, a shared field would let one test leak into another, which matters most if xUnit runs them in parallel. A factory avoids that.

I could pass the bounds as parameters. But all three callers use the same box, so a fixed view with a descriptive name is simpler. I'll name the method for the box it covers, not for any one loader, because the three tests share it. The web tile test keeps its comment about the north-east quarter at zoom 1, since that is the part specific to that test. The method sits just after the helper disposable class that holds the HTTP listener and before the first test, so it is defined before its callers.

No production code changes. The corner values must stay exactly as they are, with the same assignment order and z values, so the tests' existing assertions still hold. The tests themselves are the check: they should pass unchanged after the refactor. That confirms each loader still sees the same view. It is worth running all three, including the web tile test that starts the local listener, to be sure nothing about timing or setup changed.